Font-based text sources misbehave in three ways. First, text created from a Font comes out the wrong size unless that font's unit happens to match what font creation expects, which is millimetres. Second, a scaled source and a non-scaled source can compare as equal. Third, two sources whose family names differ only in letter case are equal but can produce different hash codes, which breaks dictionary and cache lookups. Each source should get the correct physical height, and equality and hashing should agree.

The constructor now stores theFont.Size in height. Font.Size is expressed in the font's own GraphicsUnit, but CreateFont treats the height as millimetres, so a font sized in points, pixels or anything but millimetres ends up with a mismatched height. The comment next to it already admits this. Rather than switch on every GraphicsUnit, I'll take SizeInPoints, which Font already normalises, and convert it to millimetres with 25.4/72. In Equals, the scaled flag decides which height is compared, but only this.scaled is checked. A scaled source and an unscaled one can therefore match if worldHeight happens to be near-equal on one side, or height on the other. Requiring scaled to be equal on both sides closes that gap, and it also fits GetHashCode, which already hashes a different height depending on scaled.

GetHashCode hashes familyName case-sensitively, while Equals uses String.Compare with ignoreCase true, which is culture-aware. Using StringComparer.CurrentCultureIgnoreCase keeps the two consistent under the same culture. A null familyName still throws, as before. Tests should check that a Font in pixels and an equivalent Font in points give the same height, that scaled and unscaled sources with otherwise matching fields are not equal, and that "Arial" and "ARIAL" give equal sources with equal hash codes. Callers that compensated for the old height probably need a look.